The doc comments on several copy constructors in the versioned symbol classes call the copy "shallow" and say that nested objects such as ReturnCode, LockDownInfo, WrappedLockKey and the ref object are shared with the source. The code actually copies those objects. Only the arrays are shared. The comments need to state which members are copied and which are shared, so callers don't rely on wrong aliasing behaviour.

The copy constructors for LUNMappings, LockDownInfoReturned, LockKeyBlob and LockKeyID are documented as shallow. Their comments say the ReturnCode, LockDownInfo, WrappedLockKey or ref object is shared with the source. The sibling constructors in this namespace show the real pattern. For example, the object is first given a fresh placeholder, and then the member is replaced through the nested type's own copy constructor, such as new ReturnCode(source.returnCode). Arrays are assigned directly. So a nested object is an independent copy, and an array reference is shared, meaning element writes show through both objects. The "shallow" label is true only of the arrays, not of everything.

I'm only changing the comments, not the behaviour. Making the arrays deep copies would be a real semantic change, and callers may depend on it. Each comment should name exactly what is copied and what is shared. LUNMappings copies its ReturnCode and shares its LUNMapping array. LockDownInfoReturned copies both of its objects. LockKeyBlob copies the WrappedLockKey and shares the byte array. LockKeyID copies the ref and shares the identifier array. The same wording fix belongs in the other classes with the same pattern, and I'll check each constructor body before rewording. A test could pin this down by mutating a nested object through the copy and checking the source is unchanged, then writing an array element and checking both objects see it.